The mobile front end misbehaves under real use. When many users hit it at once, log writes collide and every session shares one global state, so one visitor's link click can reach another's page. A remembered login cookie such as "a&b" is sent back as "a&amp;b". Hiding a nested group leaves its innermost controls visible. Owner-draw buttons ignore their image. A link button with empty text crashes the page. Config values like the log directory, start dialog and arguments come out lowercased. All of these should behave correctly, with no crashes.

Several faults in the page and global code share one cause: the code assumes a single user and well-formed input. LogString and ErrorString open a StreamWriter on a shared log file with no coordination. When two requests log at once, the writes clash. Marking both methods with MethodImpl Synchronized serializes them on the type, since they are static. That is the smallest fix, and logging is not a hot path. Per-file locks would only add complexity. In the other file, Global.m_global is a static field that Session_Start overwrites. Every session therefore ends up on the newest CGlobal. I will store the CGlobal in Session["GLOBAL"] and turn m_global into a property that reads it back, so existing callers keep compiling.

The cookie prefill wraps the value in Server.HtmlEncode before assigning it to c.t.Text. The text box probably encodes on render anyway, so the value gets encoded twice, and on postback the server sees "a&amp;b" rather than "a&b". I will assign the raw value. The test should set a cookie holding an ampersand and check that the event reports 'a&b'.

In GetParentVisible, recursion passes bDefVal upward, not the parent's own visibility. A hidden intermediate group is therefore never consulted, and its children inherit the caller's default. Passing m_controls[iParent].bVisible makes each level count. A test can log in, click "Dölj undergruppen", and assert that ">Längst in<" disappears while ">Grupp<" stays visible. That shows only the subgroup's subtree is affected.

For link buttons, s.Substring(1) throws when sText is empty, because the start index exceeds the length. I will guard on s.Length > 0. SplitText then gets an empty string, which probably yields empty parts. For CT_OWNERDRAWBUTTON the code sets only pb.Text to the whole sText. I will split it the same way links are split: part 1 becomes pb.ImageUrl and part 2 the text. The plain pushbutton path stays as it is.

The config reader calls ToLower on each line and then takes the value from that lowered line. Paths, dialog names and arguments all lose their case. I will keep a lowercased copy only for matching the keys inetaddr, port, startdlg, args and logdir. The "=" position and the Substring still come from the original line, and the index is the same in both. Matching stays case-insensitive, and values keep their case. I am leaving the substring-style key matching alone, so "port" inside another key would still match; that is out of scope. In the registry branch the RegistryKey is never closed, so I will close it after reading logdir.

For tests, the connection-failure case should fire about twenty parallel requests to go.aspx and check that each gets the "Kunde inte ansluta till" message, which exercises the synchronized logging. A link hit from a separate browser must not cause an event in the first browser's session, so that page should still read "Inget skickat". I also plan to look at the view state in the boot test, since it depends on what the controls hold after rendering.